When the measurement form closes, its cleanup never runs. The refresh timer keeps ticking and can write to controls on a closing form, and the form's data tables are never disposed. The close handlers should actually fire, so shutdown is clean and resources are released.

Right now frmMerenje_Closing and frmMerenje_Closed are plain private subs with the right signatures but no Handles clause. Nothing wires them, unless the designer adds them somewhere, which I still need to check so they don't end up attached twice. So closing the form never disables tmrOsvezavanje and never disposes dtTipoviMerenja, dtKomitenti, dtPrevoznici and the rest. The comment in Closing says the timer must stop first, but that never actually happens.

I could wire them with AddHandler in the constructor or Load, but adding Handles Me.Closing and Handles Me.Closed matches the VB style used elsewhere. The report classes have the same problem with their BeforePrint subs, and I'm fixing those the same way so PrimeniJezik actually runs. A test should close the form and confirm the timer is disabled and the tables are disposed. If Closing can cancel the close, it should also check that a cancelled close does not dispose the tables.